The jobs view model carries some small code-hygiene leftovers that make it read worse than it should. The refresh path copies the fetched jobs and stats into extra "snapshot" locals before updating the UI, and the clear-history confirmation text uses interpolated string literals on pieces that contain no placeholders. This is a cleanup with no behaviour change: the refresh should update the list and stats text exactly as it does now, and the dialog wording must stay identical.

In the refresh method I await the store for jobs and stats, then assign them to jobsSnapshot and statsSnapshot, with a comment saying the locals are captured for the delegate. The lambda passed to Dispatcher.Invoke then reads the snapshots. That copy adds nothing. jobs and stats are locals assigned once and never reassigned before the invoke, so the closure would capture them the same way. Dispatcher.Invoke is synchronous, so the delegate runs before the method goes on anyway. The loop over the jobs and the StatsText formatting can read jobs and stats directly, and the misleading comment goes with the copies.

In the clear-history prompt, only the first piece of the message uses interpolation, for jobs.Count and scope.Label. The next three pieces have a $ prefix but no holes. I make those plain literals so it is clear where interpolation really happens. The resulting text, with its "\n\n" breaks, stays character for character the same. The Yes default and the YesNoCancel buttons do not change. The same tidy-up applies to the diagnostics view model's "[OK]" lines and its misspelled agenConfig local, so both files end up consistent.

The edge case to keep is a missing Application. The null-conditional on Application.Current still skips the update. Nothing here calls for a new test. An existing one that checks StatsText, for example that 3 pending plus 1 printing gives "4 in queue", and the exact dialog string should still pass unchanged.